The procedural texture builders use loop variables whose names are the reverse of what they do: "x" walks the rows and "y" walks the columns, and the shape callback gets them swapped back. One builder even needs a comment saying the mix-up doesn't matter because the square is symmetric. The output is correct, but the code misleads readers. Make x mean column and y mean row throughout, with the textures left exactly as they are.

Unity's SetPixels32 takes a row-major array where the index is row times width plus column. In the 64×64 builder, the outer loop variable is named x but is used as the row in pixels[x * 64 + y], and the predicate is called as filled(y, x). So the predicate already gets (column, row), and the image is correct. It just reads as if the axes are transposed. The 32×32 border builder has the same inverted naming and a comment defending it by symmetry. That only works because the border test treats both axes the same. The next person to copy the pattern for an asymmetric shape would likely get it wrong.

I'll make y the outer row loop and x the inner column loop, index with y * size + x, and pass filled(x, y) directly. The arithmetic is unchanged, so every pixel ends up the same. The border condition becomes x-first, which means the same thing, and the symmetry comment can go. As before, the inner loop writes the array in order. Callers of the 64×64 builder should need no changes, since the predicate still gets (column, row). A good test renders an asymmetric predicate, such as a filled left half, and checks GetPixel(x, y) against filled(x, y). It should also confirm that the border texture is byte-identical before and after.